The wizard window's Escape-behaviour dependency property is registered as "CanEscape" but its static field is still called MyPropertyProperty, a leftover template name. That breaks the usual WPF naming convention and makes the code confusing to read and search. The field should carry a name matching the property it backs.

Today WizardWindow registers a Boolean dependency property named "CanEscape". The comment on it says it defaults to true, so Escape closes the wizard unless a page or caller turns it off. The CLR wrapper CanEscape reads and writes through a static field called MyPropertyProperty. WPF convention, and tooling that relies on it, expects the identifier field to be the registered name plus "Property", so CanEscapeProperty. I'm renaming the field and updating the getter and setter to use it. The registered name, type and default stay as they are, so XAML bindings and setters on CanEscape behave the same.

Anything else that refers to WizardWindow.MyPropertyProperty, such as code-behind or SetValue calls from pages, probably needs the same rename; I should search the project before building. This sits alongside other spelling cleanups, like SocailChannels becoming SocialChannels. A test could check that CanEscapeProperty resolves to the "CanEscape" registration and still defaults to true.